This SPA01 form no longer builds against the current SOLRIFEN/QUADEDOR UI framework. Its toolbar lists an export button (`ToolButton.buExtend`) that the framework does not provide, and its grid's sum-row setting probably uses a value that is also missing. The form needs to compile and open again.

Right now `GetButtons` (or its equivalent) builds `CommonButtons` from Refresh, Save, Cancel and `ToolButton.buExtend`, which is labelled as export. The framework has no such button, so that line cannot compile. The designer code also sets `dgv.SumRowStyle` to `eSumRowStyle.None`. Sibling forms are replacing `None` and `TopNonfrozen` with `AlwaysAtScreenBottom`, so `None` is probably gone too. I could try to rebuild export as a self-defined button, the way another form now does with `SelfDefineButtons`. But I don't know this form's export handling. So I'll keep Refresh, Save and Cancel, and leave `buExtend` as a comment that says why it is absent, with the 导出 note kept.

For the grid, I'll set `AlwaysAtScreenBottom` to match the other grids. That changes behaviour: a sum row may now appear where none did before. Any event code that handles the export button still needs a look, since it will no longer fire. A test should confirm the form compiles and opens, the toolbar shows exactly Refresh, Save and Cancel, and the grid still loads and saves with the sum row at the bottom.